When the start-up check finds a newer MidaDor+, the user is never told about it. The main screen should announce the available version with its notes and download link, and repeat the reminder no more than once a day, so users learn of updates without being nagged.

Settings already carries what the update check records: Update_Available, the major, minor and build parts, Update_Notes, Update_Link and Update_RemindTime. Nothing on the main form reads them, though, so a found update goes unseen. I'll handle the form's Load event and show a message box when Update_Available is set and Update_RemindTime is not in the future. The box gives the version, notes and link. After that I push the remind time a day ahead and call Settings.SaveSettings, so the next opening stays quiet. Doing it in Load keeps the check in one place, and it runs each time the screen opens. Button handlers would be the wrong spot.

The handler has to be wired into the designer's InitializeComponent. A default RemindTime counts as already due, so the first opening shows the message. The test harness also needs to capture message text along with captions. The test should check the exact text, then reload settings and confirm the saved remind time lies about a day ahead. A second opening must show nothing more.